The cut-plane navigation control handles the Z axis differently from X and Y. When the plane normal's Z component is positive, PositionZ is still counted down from MaxPositionZ, so Z moves the wrong way compared with X and Y. Also, when the normal has no component on an axis, that axis is set to half the range width plus one without adding the minimum, so any range that does not start at 0 lands in the wrong place. Z should follow the same sign rule as X and Y, and the centring should respect each axis's minimum.

Right now Z is a special case in two places that must agree. In SetCurrentPositionsXYZ, X and Y each have three branches: a zero component, a positive component and a negative component. Z has only the zero branch and one other branch, which computes MaxPositionZ minus (slider.Value + 0.5) times the range, for every non-zero sign. The handler that turns positions back into a slider value, near the PlaneXYZPositionChanged path, matches this. For Z it always uses (MaxPositionZ - PositionZ) / intervalZ, weighted by the square of the normal's Z component. The two directions agree with each other, so there is no drift, but they disagree with X and Y. A normal with a positive Z moves the plane in the opposite direction from what the same sign does on the other axes. The doc comment on PositionZProperty even records "always counted down" as the intended behaviour.

The fix is to give Z the same sign split as the other axes, on both sides. When writing, a positive Z counts up: MinPositionZ plus (slider.Value + 0.5) times the range. That probably mirrors the positive X and Y branches. A negative Z keeps the existing count-down formula. When reading back, a positive Z uses (PositionZ - MinPositionZ) / intervalZ and a negative Z keeps the Max-based expression. I considered changing only the writer, but that breaks the round trip: a positive-Z plane would write a count-up position and read it back as count-down, and the slider would jump. Both sides have to change together. The PositionZProperty comment also has to change, since it currently states the old rule.

The second issue concerns the zero-component branches on all three axes. They compute Ceiling((Max - Min) * 0.5 + 1). That is a width, not a position. It works only when Min is 0, which is why the comment's example of 0..100 giving 51 looks correct. With a range such as 50..150 the result is 51, which is at the bottom of the range, not the middle. Adding Min inside the Ceiling fixes X, Y and Z the same way. The 0..100 example stays at 51, so I keep the comment and say that Min is included.

Some edge cases need thought. The sign test for Z uses a strict > 0 after DoubleUtility.IsZero has already taken the near-zero case, the same as X and Y, so tiny components never reach the count-up branch. The read-back side has no IsZero guard, but a near-zero Z is multiplied by Z squared, so which branch it takes hardly matters there. The default normal (0,0,-1) still takes the count-down branch, so with slider 0 on 0..100 it still gives Ceiling(100 - 0.5 × 100) = 50. Existing default views should not move.

Other things still need a look. Any caller or saved state that assumed Z counts down for positive normals will now see mirrored values. I should check whether anything outside these two methods converts PositionZ on its own.

Tests should pin down several cases. A (0,0,1) normal with slider 0 on 0..100 should give PositionZ 50 from Ceiling(0 + 0.5 × 100). The (0,0,-1) default should still give 50. Moving the slider up should increase Z for a positive normal and decrease it for a negative one. Writing positions and reading them back should return the same slider value for both signs of Z. A zero-component axis on a range with a non-zero Min, for example 50..150, should come out at 101, not 51.